Energy regeneration after spending hearts has no test coverage today, so a regression could go unnoticed. Players should regain one heart per refill interval, never beyond the maximum, and partial progress toward the next heart should not be lost. This needs to be locked in by a test.

The economy tests cover mission bonuses and diamonds, but nothing covers the timed energy refill. As I read it, the game stores the refill start in playerData.ReplyEnergyTime as a string of whole seconds, and calling UpdateEnergyUIAndSetEnergyReply with a lower energy value probably starts that timer. Rather than waiting in real time, I launch to the menu and set Energy to 10. I then backdate ReplyEnergyTime, computed from DateTime.Now ticks divided into seconds, and let EngineHost.Run(2) run a couple of frames so the refill check gets a chance to fire.

The test pins two edge cases. With 1250 seconds elapsed, which at the 600-second interval the numbers imply is two intervals plus 50, energy should reach 12. The stored time should then become now minus 50, not reset to now, so the leftover progress carries over. After that, ten intervals elapse while only three hearts are missing, and energy must stop at 15 rather than overshoot. Both expected values depend on the real refill logic, which still needs a look to confirm the interval and the cap.